The private AddEntry helper in the polling plugin has two parameters whose names hide their roles. "principal" is the user who receives the queue entry, and "delegat" is an odd, misspelled name for the principal the event was raised for. Both are Principals and are passed side by side, so they are easy to swap when reading or editing. I want names that match the doc comment, with no change in behaviour.

Today AddEntry(principal, delegat, ...) returns early for groups and for users who are not WebUser. When the "AddUpdatesToWebUsers" setting is off, it also returns unless the second principal is a web-client, non-virtual user. It then logs through FormatQueueLogMessage and calls PollingCommands.AddEntry, passing the first principal's EntityID and then the second's. The summary already says the first argument receives the entry and the second is the event's principal. The names do not say this. "delegat" reads like a typo and suggests a delegate relationship, which the comment only hints at for non-direct entries.

I'm renaming the parameters to recipient and eventPrincipal, and the local delegatUser to eventUser. I'm not restructuring the method or reordering arguments: the order recipient-then-event-principal is what FormatQueueLogMessage and PollingCommands.AddEntry expect, and keeping it avoids touching callers. Because the method is private, positional callers inside this class are unaffected. I should still check the class for any call that uses named arguments "principal:" or "delegat:", since those would stop compiling.

Behaviour should be identical. Every use of the old names has to move over, including the two EntityID reads in the log message and in the command call. A test worth having, or confirming, calls the public path that reaches AddEntry with two distinct users. It should assert that the stored entry and log message carry the recipient's id first and the event principal's id second. It should also check that the setting-off path still filters on the event principal, not on the recipient.